Embedded resource files are split into lines using only the platform's newline. When a file's line endings differ from the machine it runs on, lines are not split, and whole files reach the parsers as a few merged rows. Lines should split correctly whatever the line-ending style.

Today ReadResourceFile reads the manifest resource stream to the end and splits on Environment.NewLine, dropping empty entries. On Windows that is "\r\n", so a resource saved with bare "\n" endings comes back as one long string. On other platforms the separator is "\n", so "\r\n" files leave a trailing "\r" on every line, which can probably break exact comparisons or the last field the parsers read. The file's endings depend on how it was checked out or saved, not on the runtime, so the platform's newline is the wrong thing to rely on.

I'll split on "\r\n", "\r" and "\n" instead, keeping RemoveEmptyEntries. String.Split with several separators tries them in array order at each position, so listing "\r\n" first keeps a CRLF pair from being treated as two breaks. Even if it were, the extra empty entry would be dropped anyway. A test should feed LF, CRLF and CR content and check that the lines match, with no stray "\r" and no blank rows.